The repository data-model helpers use unclear names such as `mediaData1`, `Tt`, `ll`, `u` and `tt`, which makes the lookup-and-cache code hard to read and maintain. Rename them so the code says what each holds, and keep its behaviour exactly the same.

The private static `Get(string mediaId, Dictionary<string, MediaData> mediaData1)` looks up a `MediaData` by id. It returns the cached entry when the id is present. Otherwise it builds a new one and adds it to the dictionary, unless `mediaId` is null. The parameter name `mediaData1` clashes in meaning with the local `mediaData`, so the reader has to work out which one is the whole collection and which is the single result. I'm renaming the parameter to `allMediaData`. That name is clearly the collection, and the local stays `mediaData`. The null check, the `ContainsKey` test, the add-on-miss and the indexer read all stay as they are. Only the identifier changes.

The same cleanup applies to the related models. In `Related`, `Tt` becomes `AllRelated`, `ll` becomes `rows` and `u` becomes `related`. In `Listable<T>.Get`, `tt` becomes `allItems` and `list` becomes `selected`. `Related.Tt` is a public static field, so anything that reads it directly probably needs the same rename; I still need to check for such uses. No behaviour changes, so the existing tests covering lookup and cache-add should pass unchanged.